The section that creates the COM DLL class factory still declares a private flags enum for COM class-context values that nothing in the class seems to use. It clutters the interop code and implies the object is created through a class-context-aware call when it is not. I want that leftover declaration gone, with class factory creation behaving exactly as it does now.

Inside the "dusel" region the class declares a private [Flags] enum CLSCTX covering in-proc, local and remote server values plus combined masks such as CLSCTX_ALL. Class context flags matter to calls like CoCreateInstance or CoGetClassObject. The code that follows, though, describes a native entry point taking REFCLSID and REFIID, passed by reference via LPStruct with PreserveSig = false. That looks like getting the class factory straight from the DLL, which takes no context argument. So the enum is probably dead, left over from an earlier approach. Because it is private, only this class could reference it, so a search within it is enough to confirm that.

I prefer deleting it to keeping it "just in case" or moving it to a shared interop file. An unused private enum only misleads readers. If a class-context call is needed later, the right values can be declared then. I still need to check the other files changing alongside this one for any reliance on a copy of these values. The main check is that the project builds with no reference to CLSCTX. A test should confirm that the class factory is still created and the COM object instantiated as before, including an exception on a failing HRESULT.